The screen tests cannot act like a user on a form. They cannot click a grid at a given point or press a named button. Because of that, the photo selection dialog's flow of choosing, associating, removing and confirming photos cannot be tested end to end. Helpers for both actions are wanted so such tests can be written.

The helper module for screen tests already opens screens and checks that every control field sits on its form. It has no way to drive input, though. The new photo selection test has to pick a photo by clicking a cell of SmartGridFoto. That grid probably works out the cell from the mouse position on mouse-down, so raising Click by itself would not pick a cell. The protected OnMouseDown and OnClick of Control cannot be called from outside, so I reach them through reflection with NonPublic instance binding flags. I pass a left-button MouseEventArgs carrying the point, then plain EventArgs to OnClick, which is the order a real mouse produces.

Buttons are simpler. I find them by name with Controls.Find searching children recursively, require exactly one match with Single, and call PerformClick. This means a misspelled or duplicated name fails loudly instead of doing nothing. The test should pin down that a grid click at cell coordinates selects the expected photo, and that pressing associate twice lists it only once.